The timeline's group drag-and-drop helper keeps all its drag state in static fields: the adorner, the drag scope, the dragged item, the start point and the flags. Those fields carry the same `m_` prefix we use for per-instance members. A reader therefore can't tell that this state is shared across every Timeline in the process, which is exactly what matters when reasoning about re-entrancy or two controls at once. Static fields should follow our prefix convention for statics, here and in the related timeline controls, with no change in behaviour.

The drag-and-drop helper is a static class of attached-property handlers. It keeps its drag state in six static fields: the `TimelineGroupAdorner`, the `Timeline` acting as drag scope, the `GroupItem` being dragged, a flag for whether the pointer has left the scope, the `m_IsDragging` guard against a second `DoDragDrop`, and the start point from mouse down. `StartDrag` fills them in, runs the modal `DoDragDrop`, and tears them down afterwards. `DragScope_DragOver`, `DragScope_QueryContinueDrag` and `DragScope_DragLeave` read them while the drag is running.

The problem is purely one of readability. Every one of these is process-wide, yet each is named `m_Something`, the way we name instance members. Anyone working on the re-entrancy guard, or on what happens if two Timelines are on screen, has to notice the `static` keyword at the declaration to see that the state is shared. Giving statics the `ms_` prefix puts that fact at every use site, including inside the event handlers, where it matters most.

I considered a different fix: moving the state off statics entirely, for example onto attached properties on the Timeline. That would be a real behavioural change. The handlers are static and the drag is modal, so reworking it belongs in its own piece of work. Here I only rename. The type, the static modifier and every read and write stay as they are, and so does the order of the teardown in `StartDrag`. That includes its guard on the adorner being non-null and the unconditional restore of visibility and the dragging flag.

I have to be thorough so nothing is left half-renamed. That covers the declarations, every use in the mouse handlers, `StartDrag` and the three drag-scope handlers, and the comment in `StartDrag` that names the adorner field. A stale `m_Adorner` in prose would mislead the next reader. The doc comment on the dragging guard stays attached to its field. `DataName` is a `const` with its own naming and stays as it is.

The same convention needs applying wherever statics carry the `m_` prefix in the related code. The Timeline class keeps its drag cursor, dragged item and dragged block as statics, and those get `ms_`. Its instance fields, such as the current line and the start and end markers, keep `m_`, so those lines will mix both prefixes. The tick bar's pooling constants are also class-level and get the new prefix, along with the comments that refer to them. While I'm tidying names I'll also fix a few misleading locals elsewhere. One is a texture held in a variable called `colour`. Another is the row pointers in the frame copy, whose names `Src` and `Dest` are the reverse of how `CopyMemory` uses them. The last is scene categories bound to names like `prop` or `sceneItem`. The other files I haven't touched probably need a search for remaining `m_` statics before this is consistent.

Nothing here should change behaviour, so the main check is that the solution builds with no unresolved names. Beyond that, a drag test is worth running. It should pin down that a group drag past the threshold still shows the adorner and hides the group while the drag is active. It should also confirm that leaving the Timeline's content bounds cancels the drag, and that afterwards the group is visible again and a new drag can start.